While dragging a sprite, the "arrived" event fires again on every drag step for as long as the dragged target stays within tolerance of the end position. Listeners run repeatedly. It should fire once per drag, the first time the target comes in range, and be able to fire again on the next drag.

Right now OnDragAction runs on every drag step. It checks whether endPos is set and whether the distance between endPos.position and m_drag.dragTarget.position is below tolerant. Nothing remembers that the condition was already met, so m_OnArrived.Invoke() repeats every step the target stays inside that radius. The comment above the check even says as much.

I'll add a private m_isArrived flag. The check requires it to be false, and it gets set just before invoking. I reset it in OnBeginDragAction so each new drag can fire once again. I'm deliberately not clearing it when the target leaves the radius. That would bring back repeated firing when the target jitters around the boundary, and the requirement is "first time in a drag". Subclasses that override OnBeginDragAction without calling base would skip the reset, and those probably need a look. A test should drag into range over several steps and expect exactly one invocation, then start a new drag and expect one more.